The consumable, boost, march, building and buy-ability enums are being renamed to new member names, and code still using the old names will not build. The item view model should use the new names, so the energy-item check and alliance-level requirement keep behaving as before.

Two members in this view model use the old names. The energy-item property returns true only when an item is held and the master matches ConsumableType.Recovery with ParameterCode.Energy. ArrivalAllianceLevel returns false only when the Loyalty purchase path reports BuyAbility.RequiredAllianceLevelNotArrival. In the new naming, the energy item type becomes ConsumableType.Acquisition and the alliance-level state becomes BuyAbility.LackOfAllianceLevel. I am swapping in those names and leaving the logic alone: the HasItem guard, the Energy parameter code, and checking only the Loyalty path all stay. The comment above still says "energy recovery item". The behaviour it describes is unchanged, so I leave it.

The same rename touches other places, such as the Shortening grouping, the Boost/AllianceBoost/FixedBoost filters, UserRelationship.Self, CapacityExtensibility.Unable and the building ability table. Those need matching updates so the whole solution builds. For this file, a test should check three things. An energy Acquisition master with no item held gives false. The same master with an item held gives true. ArrivalAllianceLevel is false exactly when the Loyalty buy ability is LackOfAllianceLevel.